Sprites across the game UI (player head and body icons, state, tech, building and item icons, button backgrounds) are loaded through the unclearly named ValriMex helper. Every sprite lookup should go through the clearly named asset-bundle loader instead, so that all sprite loading shares one clear, consistent loading path.

In DataRole, both GetHeadIcon's path and GetBodyIcon build a path of the form "user/user_" plus the zero-padded, 1-based id. Each passes it to ValriMex.Load<Sprite> and throws "Undefiend player head icon" when the result is null. The same ValriMex.Load<Sprite> call appears in many other data classes and UI items, and it is unclear what the name means. The wanted outcome is a single, clearly named loader, and AssetBundleLoader.Load<Sprite> takes the same path argument. So I swap the call and nothing else. The path format, the null check and the message stay as they are, including the existing typo and the fact that the body icon reports itself as a head icon.

This has to happen everywhere at once: DataState, DataTech, DataBuilding, DataOffice, the fleet items, the dialogs and so on. Otherwise loading stays split between two paths. I still need to check that AssetBundleLoader resolves these relative paths the same way and returns null, rather than throwing, for a missing sprite, because DataRole depends on that null to raise its exception. A test should load a known user icon and an out-of-range id and confirm that the existing exception still fires.